Once the player's health reaches zero, further hits still run the damage handling. The low-health effects (screen flash and the weapon-damage bonus) keep firing on a downed player. Hits after the player is down should change nothing.

Right now TakeDamage in HealthManager subtracts the damage and clamps currentHealth at 0. It then syncs healthBar and the text. Whenever currentHealth is 60 or below and isPlayer is set, it runs the low-health block. That block calls screenFlash.TriggerFlash and adds to weapon damage each time. Because the clamp pins health at 0, every hit after death still lands in that block. A defeated player keeps flashing and keeps stacking damage. Any other reactions further down the method probably repeat as well.

The simplest fix is to return early when currentHealth is already at or below zero. The hit that first brings health to 0 still goes through normally. Only later hits are ignored. I'll reword the existing comment to say the repeat happens "while still standing". A test should check two things. First, hits at 60 or below while alive still flash and add each time. Second, hits after health reaches 0 leave health, the bar, flash count and weapon damage unchanged.